A few local variables in the HMI list generator are hard to read. The list of namespace texts read per correction row is just called `u`. A one-off temporary holds a trimmed namespace before writing it, and another holds the repeat digit before a switch. In the flags reader, a local array is named `states`, and its own comment says it hides an enum of the same name inside the loop. I want clearer local names, with no name clashing with a type, so the readers are easier to follow. Generated output and parsing behaviour must stay exactly the same.

Right now the namespace correction reader splits each line on ';'. It walks ten cells starting at column 4 and collects them into a list named `u`. It counts the non-empty cells up to the first empty one as the repeat count, and passes `u` to `correction` together with column 1. The flags correction reader copies columns 4 to 8 into a five-element array named `states` and hands it to `correctionFlags` with columns 2 and 1. A comment explains that the local array hides the `states` enum name inside the loop body, so the enum is usable only further down. That shadowing is a trap for anyone editing the loop, and it only needs a comment because the name is badly chosen. Elsewhere there are two throwaway temporaries: `a`, used once when writing a trimmed namespace followed by ";", and `n`, the single character at index 13 that the `<RepeatNumber` switch tests.

The plan is to rename the two collections to describe what they hold, `namespaces` and `flags`. Renaming `states` to `flags` ends the clash with the enum, so the comment explaining the shadowing can go. The comment about argument order and the minimum column count stays. I'll inline the two one-use temporaries instead of renaming them, since each value is read only once, right where it is made. I won't change the column indexes, the loop bounds, the `Substring(13, 1)` call or the constructor argument order. This is naming only. The renamed locals are all confined to their method bodies, so no other code needs to change. Before settling on `namespaces` in the reader, I still need to check that it doesn't collide with another identifier in that method.

A test should show that the behaviour is unchanged. The same correction CSV inputs should produce the same `correction` and `correctionFlags` objects: the same name, the same repeat count and the same value lists in the same order. The written output, including the trailing ";" after each namespace and the `<RepeatNumberN>` handling, should match byte for byte.